The arcane column's enchantment buttons are copies of the game's Tier V button. As a result they still carry Tier V's behaviour and icon. Hovering, clicking or middle-clicking one should act on that button's own enchantment. Each button should also show the enchantment's placeholder icon, so players are not misled into triggering Tier V.

Each button in the column is a copy of a Tier V UpgradeButton. That means its OnHighlight, OnClicked and OnMiddleMouseButtonClicked already point at Tier V's handlers, and its iconImage and iconGlow show Tier V's art. I want one place that registers a copy under its ArcaneId in Buttons. It should also wire the three game delegates to the callbacks for that id and swap in the placeholder art. The delegates must be assigned rather than combined, because combining would leave Tier V's action firing as well. I wrap each callback in Keep, probably to hold the converted delegate alive.

For the icon, I look up the placeholder with GameUpgrades.Configuration(PlaceholderIcons[id]). If the configuration is missing, I return early, and the button simply keeps Tier V's icon rather than failing. iconImage and iconGlow may be null on a copy, so I check each one before setting its sprite. A test should pin down three things: a hover, click or middle click reaches only the callback with the right id; Buttons maps each id to its button; and the sprites change only when a configuration exists.